The error page and the Jobs list now live under Pages, yet the job-posting page still sends people to the old author paths. Blocked Employee and JobSeekerUser visitors, and companies that have just posted a job, end up on missing pages. Both should reach the pages at their current location.

On load, this page checks userType. Both Employee and JobSeekerUser are redirected to ~/author/errorPage.aspx. After a job is added to db.Jobs2 and saved, a script waits 3000 ms, shows the review alert, and replaces the location with the relative 'Jobs.aspx'. This page sits in the author folder, so that relative URL resolves to author/Jobs.aspx. The pages have moved to Pages, so both targets are stale. I repoint the server redirects to ~/Pages/errorPage.aspx. In the script I use '../Pages/Jobs.aspx', because client code cannot resolve the ~ syntax. The relative path only holds while this page stays one level below the root, probably the author folder.

The job-details page has the same stale Jobs redirects and needs the same fix. Other code-behind probably points at the old paths too and still needs checking. A test should sign in as an employee and as a job seeker and confirm each one lands on /Pages/errorPage.aspx.